Reading the scanner's video source format cannot tell a 10-bit HDR source from a plain 10-bit one. A byte of 0x11 should report 10-bit HDR and 0x01 plain 10-bit, so gamma handling matches what the scanner is actually receiving.

In GetVideoSourceFormat, the first byte's low nibble (masked with 0x0f into highByte) selects the source: 0 means 8-bit and 1 means 10-bit. Anything else gives Max and a false result. The HDR indication is bit 4 of the same byte, but lowByte is built as bT[0] shifted left by 4 and truncated to a byte. That shift throws away the byte's upper nibble and puts the low nibble there instead. For both 0x01 and 0x11 it yields 0x10, so whatever the 10-bit branch checks on lowByte cannot tell the two apart. The fix is to mask with 0xf0 so lowByte keeps the real upper nibble. I also need to update the comment so it names the HDR bit.

The switch still keys on the low nibble, so the 8-bit case and the rejection of 0x02 probably behave as before. I still need to check that the 10-bit branch compares lowByte in a way that fits the masked value. The test should pin down that 0x10 gives Bit8, 0x01 gives Bit10, 0x11 gives Bit10HDR, and 0x02 still returns false.